Several minigame scripts use local variable and field names that are misleading, misspelled or meaningless, which makes the code harder to read and review. In the bug-connecting game, the selected bug's current variant and visible sprite are held in locals with a stray "2" suffix. These names should say what they hold, and game behaviour should stay exactly the same.

In ConnectBugs, when a bug is clicked while another is selected, the handler takes the selected bug's ObjectSequence.CurrentChild and then that child's last transform child, which is the visible sprite. These go into currentSelectedBug2 and currentSelectedBugVisible2. The "2" suffix carries no meaning, and it reads as if an earlier "currentSelectedBug" exists that these should be told apart from. The visible object is used in two places. On a correct match its Animator is disabled. On a wrong match its SpriteRenderer alpha is restored to 1. I want names that say "the selected bug's current child" and "the selected bug's visible sprite", and that sit alongside clickedBugVisible, so selectedBugChild and selectedBugVisible.

This is a pure rename inside one method, so every use has to change with it: the declaration, the Animator disable and the renderer lookup. I'll check the rest of the method for other references and make sure the new names don't clash with an existing local or field. The selectedBug field itself and tempSelectedBug keep their names. The same cleanup is happening in the other minigames, such as spawnedEggs, tick, cell and roll, so it is one consistent pass. No test should be needed beyond the project compiling and a quick play of a correct and a wrong connection, to confirm that the animation stops and the opacity resets as before.